The mount tests cover Beast Fury's extra damage for saddled beasts, but nothing checks the rider's leap key. Pressing the configured Key2 in the saddle of a tamed lox, Askvin or moose should make the mount leap and then start the LeapCooldown. A second press during the cooldown should not leap again or restart it. Without a test, a regression in key handling or cooldown timing could ship unnoticed, so the suite should pin this behaviour down.

The existing fixture already builds mounts: a GameObject with ZNetView, MonsterAI, a tamed Humanoid and BeastTag, placed away from the player. For the leap I also need the player to be riding. I plan to add a child "Saddle" object with a Sadle component and put it in player.m_doodadController, which is probably how the mount code decides the player is in the saddle. I restore the previous controller in a finally block so later tests don't see a rider. I read the key from the "Mounts"/"Key2" setting instead of hardcoding it, so a changed default doesn't break the test.

The cooldown is easiest to observe on the mount's ZDO as "quaveto_mountCd2", and I assume it holds milliseconds. After the first press, until/1000 should match ZNet's current time plus the "LeapCooldown" setting to one decimal place. That checks both that the leap fired and that it used the configured cooldown. The edge case is a repeat press while cooling down. I step the world by 10 and press again. The stored value must stay exactly the same, because a leap that ignored the cooldown would push it forward. This assumes 10 steps are shorter than LeapCooldown, which I should check against the default. I also extend the class comment to mention the leap key.